The common object operations dialog does not build against the current language enumeration. It selects on ELanguageType member names that don't match what the enumeration actually defines, and several other dialogs have the same problem with yet other spellings. Every language check in this dialog should use the enumeration's real members. Then the region checkbox caption, the VB and C# code generation, the insertion into the document and the region wrapping keep working for Visual Basic and C#, and documents in any other language still get nothing inserted.

This dialog branches on the document language in several places. When the form opens, it sets the region checkbox caption to either "#Region / #End Region" or "#region / #endregion". When the user accepts, one Select Case on m_eLanguageType picks the VB or C# generator, or sets strGeneratedCode to an empty string for the third case. A second Select Case decides how the text is inserted. C# goes in at the start of the closing line. VB also needs its Implements handling before inserting at the start of a line. The third case does nothing. The C# and VB GetCode routines each pass a language value to Globals_Local.ApplyRegion when EncloseInRegion is set: the C# one with sCSIndent, the VB one with an empty indent.

Every one of these spots names ELanguageType.eVB6, eCSharp or eSQL. Those names don't line up with the members the language enumeration uses. The neighbouring forms are just as inconsistent. FAddFields uses eVBNET and eOther, ImplementInterface uses VBasic and CSharp, FCustomAttribute uses LANGUAGE_VB, LANGUAGE_CS and LANGUAGE_CPP, and StronglyTypedCollection uses icCS. The members the enumeration now exposes are eltVBasic, eltCSharp and eltOther, so this file has to reference those. I'm moving the other forms to the same three names as well, so that nothing is left on a stale spelling.

The mapping needs some care. eCSharp clearly becomes eltCSharp. eVB6 becomes eltVBasic. Despite its name, the code under it emits VB.NET-style regions and "Implements ICloneable.Clone", so it was always the Visual Basic .NET branch. eSQL becomes eltOther. The only thing that branch does is leave the generated text empty and insert nothing, and that is the right behaviour for any language that isn't VB or C#, not only SQL. The comment above it still talks about SQL documents, so I should reword it to match the broader case. I'm not adding aliases or a translation layer for the old names. A single canonical set is simpler, and an alias would let the drift I'm cleaning up come straight back.

Behaviour should stay exactly the same. Neither Select Case has a Case Else. If some caller passed a value outside the three members, no generator would run and nothing would be inserted, just as before. I'm not adding a fallback, because that would change what happens for unexpected languages. The ApplyRegion calls keep their existing indent arguments: sCSIndent for C# and "" for VB. I still need to check that ApplyRegion itself switches on the same eltVBasic and eltCSharp members, because otherwise the region directives would come out wrong. I also need to check that whatever sets eeLanguageType and m_eLanguageType for this form produces these members.

Outside this file, the other dialogs and anything else that switches on ELanguageType have to move to the same names in the same change, or the project still won't compile. A project-wide search for the retired spellings (eVB6, eVBNET, eSQL, eOther, VBasic, CSharp, LANGUAGE_*, icCS) will show what is left. I haven't confirmed whether the CyvaTor.EFileType value StronglyTypedCollection uses, and the MemberInfo references in ImplementInterface, also need attention, so those are worth a look too.

For testing, there are three things to pin down. First, opening the dialog on a VB document shows the "#Region / #End Region" caption, and on a C# document the "#region / #endregion" caption. Second, generating with regions enabled gives correctly spelled region directives in each language, with C# indented by sCSIndent and VB unindented, inserted at the expected line, and VB also gains its Implements line for ICloneable. Third, running the dialog for a language reported as eltOther inserts nothing and doesn't fail.